In both the tap level and the autoplay level, reaching game over does not stick. The pending step that speeds things up after a marker still runs about three seconds later and moves the game on, so the game over screen is lost. Once the game is over it should stay over, with the speed-up and advance skipped.

In BoxOver and Auto, after a marker the coroutine waits 3 scaled seconds with WaitForSeconds. It then adds 0.2 or 0.3 to Time.timeScale and goes on with what the comments describe as a reload. Nothing checks whether the player lost during that wait. If game over happens in that window, the old coroutine resumes anyway and carries on, and the GameOver object does not stay visible. The fix is to check GameOver.activeSelf right after the wait and yield break if it is set. The check has to come after the yield, because the loss can happen while the coroutine is waiting. I could instead stop the coroutine from wherever game over is triggered, but that code would need a handle to the coroutine. A check inside the coroutine is local and keeps the same shape in both scripts.

In the tests, I'll extend both level scenarios. After the existing steps, I'll play an input sequence that probably ends the game, then wait 3 more seconds and assert that "GameOver@" still appears in the printed scene. The existing count assertions still need to pass alongside the new check. I'll also drop a few comments in the test and Program.